The CollisionListener code has two confusing spots. The Rigidbody getter compares through explicit casts to Object, which hides that Unity's ordinary null check is used. Awake names the sibling listener `semanticMaterial`, which misleads readers. Make both read clearly without changing behaviour.

The Rigidbody property casts both `rb` and null to Object before comparing. For a Rigidbody field that cast adds nothing: `rb == null` already uses UnityEngine.Object's overloaded equality, so a destroyed component still counts as null and `GetComponent<Rigidbody>()` runs again. I can drop the casts and keep that meaning. I also reword the comment so it says Unity's null check treats a destroyed Rigidbody as null, rather than crediting the cast. I won't switch to `is null` or `ReferenceEquals`, because those skip Unity's check and would keep a stale destroyed reference.

In Awake, the variable from `GetComponent<CollisionListener>()` is called `semanticMaterial`, which looks like a leftover from other code. Renaming it to `listener` matches what it holds. The duplicate check (`listener && !listener.Equals(this)` followed by Destroy) stays the same. Nothing here should change behaviour. A test could confirm that the property returns a fresh Rigidbody after the old one is destroyed, and that a second listener on the same object is removed.